The calculator's memory and result values break when the current culture uses a comma as the decimal separator. Memory add, memory store, and the result of a completed calculation are turned into text using the thread's culture. They are later parsed with the calculator's own format provider, so values round-trip wrongly or fail silently under such cultures. These values should be written and read in the same format whatever the user's regional settings are. There is a second problem: typing a digit right after a completed step, while an operator is still pending, wrongly resets the pending operation. That digit should instead start the next operand.

Right now MemoryValue.Key is written with a plain ToString() in the double memory-add path, the Decimal memory-add path, and MemoryStore. The calculation result pushed into ButtonArrayList is also built with calculationResult.ToString(). The read side is different. The Decimal memory-add already parses with Decimal.Parse(this.MemoryValue.Key, this.FormatProvider). Its own comment claims the sum is stored "in the current culture by ToString()". So writes follow the thread culture and reads follow FormatProvider. Under a culture like de-DE, "1,5" gets written and then parsed against a provider that expects '.', where Decimal.Parse's default number style accepts ',' as a group separator, so the value is read back as 15 instead of failing. The cleanest fix is to pass this.FormatProvider on every write, so both sides agree. I'll correct the comment to say the invariant culture, since that is what I understand the provider to be; that is worth confirming. For the result button I'll use Convert.ToString(calculationResult, this.FormatProvider), because calculationResult's static type may not offer an IFormatProvider overload directly.

The digit-entry branch also needs a change. When ShouldClearExistingText is set, the code resets the pending operators, which is right after "=". But if a memory button was pressed mid-expression, so ListHasOperator and HasCurrentValue are both true, that reset throws away the pending operation. In that case I'll only drop the front entry of ButtonArrayList with RemoveAt(0), so the new digit replaces the displayed value and the operator stays. The existing reset path remains for every other case.

Tests should run under a comma-decimal culture. They should check that MemoryStore followed by MemoryAdd gives the correct sum, and that a computed result such as 1.5 + 1 can feed a further operation. A sequence like "2 + MR 3 =" should keep the addition. The other places that read MemoryValue.Key or parse button text probably need a look to confirm they use FormatProvider too.